Nothing tests that restarting Zentaza launches DispBatch correctly from the program directory. When DispBatch is started by a path it cannot resolve, it dies at once, and nobody notices. A test should catch this. It needs a shared way to find the DispBatch processes this test run started.

Right now `Started` is a private shared helper inside `ZentazaConfigDialogTests`. It lists the numeric entries under /proc and keeps those whose cmdline contains Name & ".exe" and whose parent pid, read from /proc/<id>/stat, is the current process. The parent check matters because another run on the machine may start the same program. A process that disappears mid-read is simply skipped by the Catch. I want the same lookup in `DispRestoreTests`. Copying it would leave two scans to keep in sync, so I'm moving it unchanged into the shared test support and making it public.

The existing calls in `ZentazaConfigDialogTests` should still resolve unqualified. That is probably through the support namespace import, but I still need to check it compiles. The new test calls `Restart_Zentaza` and waits several seconds, long enough for a badly started DispBatch to have died. It then finds the running DispBatch processes and kills them so nothing leaks into later tests. Only after that does it assert that the list is non-empty.